The special-form tests cover several commands for the esa721 printer, but not ;<S5>. The printed output for that command on esa721 should be checked against an exact expected string, so that a change in what it emits gets noticed. The coordinate-page test also runs ;<Y>, which is not a case it means to pin down. It should check only ;<X>, still expecting the page to end in a form feed.

The data-driven theory pairs a printer, a number (22 or 18 in the rows), a one-line command and an expected output string. For esa721 it has rows for ;<2>, ;<'> and ;<7>, but none for ;<S5>. I'm adding one row with 22 and ;<S5>. The expected string is two escape-prefixed sequences, \u001b\u001bF10 followed by CRLF, then \u001b\u001bF07 and the text FIRST. That fixes the exact control bytes and their order. Whether the theory compares the whole output, a prefix or a substring depends on its body, which I should confirm before trusting the literal. FIRST is probably text from the book the test builds, so I also need to check that the helper puts it there.

CoordinatesPageIsPrinted is a theory over ;<X> and ;<Y>. Each case prints a 32-by-22 book through esa300x2a in Style_OneSide with ",HELLO" as the second line, and asserts the output ends in "\f". I'm turning it into a Fact with ;<X> hard-coded and keeping the same assertion. Probably ;<Y> does not reliably end that way. Its real behavior needs its own look rather than a shared expectation. The existing comment, that only ;<U> is taken by the special-forms maker, still holds and stays in place.